Callers of the ad player in AD_Player_1 must always spell out every boolean when showing the rectangle banner or an interstitial, even for the common case. That makes the calls verbose and probably blocks a simpler call form that other code wants. Showing an interstitial, and passing the mission status, should default to true when the caller gives no value.

Right now admob_ShowRect requires both showIt_ and missionStatus_, and admob_ShowInterstitial requires showIt_. When showIt_ is true, admob_ShowRect passes missionStatus_ on to RequestRectViewAlways. Almost every caller probably passes true for these flags, so I want defaults. I'm making missionStatus_ default to true in admob_ShowRect. showIt_ there stays required, because hiding versus showing the rect is a real choice at the call site. In admob_ShowInterstitial, showIt_ gets a default of true. An optional parameter keeps one method and one behaviour. Adding overloads would do the same job with more surface area and could make some calls ambiguous.

Existing callers are not affected, since they already pass every argument. Other callers can now drop those arguments, and they probably need a look. Unity UI events and SendMessage may handle optional parameters differently, so those wirings are worth checking. A test should confirm that calling admob_ShowInterstitial() with no argument behaves like passing true. It should also confirm that admob_ShowRect(true) requests the rect with missionStatus_ set to true. The existing comment still applies: mInterstitial is only set in makeInterstitial, so calling admob_ShowInterstitial before makeInterstitial has run still throws.